The email detail screen sends the wrong request kind when it opens an email or claims its attachment, so the server cannot reliably tell a read from an attachment claim. Both requests should carry the read-in-app and get-attachment codes of the email request protocol.

Today GetEmialDetail fills BattleEmailRequest.m_btType by casting members of the older Email enum: email_detail when it asks for a mail's body, and email_accessory when it claims the attachment for m_IndexID. The byte that reaches the server is therefore whatever ordinal those members happen to have. It probably no longer matches EmailRequestType, which is the enum that describes the request kinds. The Email enum appears to be heading toward describing attachment kinds, and a separate attachment-type enum is being introduced for that. Mixing request codes with attachment categories is the root cause.

I switch both casts to EmailRequestType. I use Email_ReadByApp for the detail request because its comment marks it as the in-app read, and Email_GetAccessory for the claim. OpenEmail's list request moves to Email_AskEmailList the same way. The m_WaitDetail handling and the email ID fields stay as they are. I should still search the project for any other place that casts Email members into m_btType. A test should confirm that the detail and claim sends carry exactly the EmailRequestType byte values for those two members.